Two problems in the subtasks screen. When a teacher edits a student's subtasks for the day and confirms, the screen keeps showing the old steps or the old order until it is reopened by another route. And when a removal is discarded on the way back, reopening that task still shows the step as gone. In both cases the screen should match what is actually stored.

Right now both confirm paths send the day's order, reset DataChanged and Iniciado, and stop there. The first also clears _listaIDSubtareas. The Hoy view hands each tile its subtasks once and does not ask for them again, so whatever gets drawn next comes from that stale cache. I have Hoy ask for the day again, through a public method that reuses its existing PedirDia call with the same form and callback. I call it from both confirm paths. Patching the cache locally is an option, but new day entries get their ids from the server, so fetching again is more reliable.

The new request must not go out while the save is still in flight, or it could bring back the old state. A coroutine therefore yields until _networkManager.Finished before reloading, then calls RefrescarVistaDelayed, probably so the drawing happens after the answer arrives. For the discard path, Remove marks the row's cached subtask on _lastTarea. Setting ButtonSubtareas back to true in Volver makes the row fetch again when it reopens.

Tests should check three things. After saving, the SubtareasHoy steps appear as saved. A dragged step appears in its new order right after confirm. A removal discarded from HistorialTareas leaves "Untar tostada" in place on reopening.